Several methods in this handler file use placeholder local names that say nothing about what they hold: i2 for the next page's image, ret1 for a running character offset, and en2 for the entry cast to a document. Anyone reading the page-navigation, word-offset or page-statistics logic has to trace each one back to its assignment to understand it. Give these locals names that describe their meaning, so the code reads on its own. Behaviour must stay exactly the same. This is part of a wider cleanup of such names across the handlers.

There are three spots in this file. In the next-page code, i2 holds nextPage.Image. It gives NextRotation, and its height and width are compared with curImage. When both dimensions differ, NextPageID becomes "-1". In the word-offset loop, ret1 adds up each word's text length plus its trailing delimiters, starting from index 1. When it reaches wordIndex it returns a Pair of that running value and the value plus the word's length with its trailing delimiters, so ret1 is really the start offset of the word. In the page-stats code, en2 is the result of "en as ILFDocument", and it supplies PageStats or VersionControlInfo. None of these names tells the reader any of this.

I'll rename them to nextImage, start and doc. Each name matches what the value is, and nextImage pairs with the existing curImage. I'm not pulling the logic into helpers or reworking it. The task is readability with no change in behaviour, and a pure rename is easy to review line by line. The odd loop in the offset method starts at 1 and throws InvalidDataException if the word isn't found. It stays exactly as it is, as do the "-1" hack for pages whose height and width both differ, the null check after the cast, and the version and version-control branches.

There are a few things to check before renaming. The new names must not shadow or collide with other locals or parameters in the same scope. "start" and "doc" are common, so I'll look over each enclosing method. I also need to catch every use. In the page-stats block, en2 appears in the null check and in both PageStats assignments as well as the VersionControlInfo read. Missing one would not compile rather than fail quietly, which is some comfort. The other handler files get the same kind of rename in this pass, but nothing here depends on them.

Tests only need to confirm nothing changed. The next-page ID and rotation should be the same, including the "-1" case when both dimensions differ. The offsets returned for a given wordIndex should be the same, and so should the exception for an index that isn't found. PageStats should be chosen the same way for version 0, for versioned documents and for documents that aren't version-controlled. Existing tests covering these paths should pass unchanged.